In the Bayer demosaicing loop of the imaging code, the byte offset used to read the green channel from neighbouring pixels is called `columnOffset`. That name suggests a horizontal pixel position, not a channel index within a pixel. It sits next to `colorOffset`, which makes the interpolation hard to follow and easy to get wrong. Rename it so readers can see that it selects the green component. Behaviour must not change.

In the loop, `columnOffset` is a byte set to 1 before the row loop. It is added to `resultOffset`, and to the diagonal neighbours built from `rowOffsetBp`/`rowOffsetBm` plus or minus `bytePerPixelN`. That reads `q001`, `q011`, `q201`, `q211` and the centre `q111` from `res`. Horizontal movement is already handled by `bytePerPixelN`, so this value is not a column. It is the channel index of green inside a pixel, while `colorOffset` picks the channel being written, as in the `q00` store. Calling it a column offset invites someone to change it when adjusting column stepping. The name `greenOffset` says what it selects, and it contrasts cleanly with `colorOffset`.

I'm only renaming. The type stays `byte`, the value stays 1, and every use is updated, so the indexing arithmetic is identical. I'd rather not replace it with a literal 1, because the named variable documents intent. It would be worth checking nothing else in the method still uses the old name. A regression test should demosaic a small known Bayer pattern and confirm the output bytes match the current output exactly.